The VU dial class no longer builds against the rest of the plugin. Elsewhere, the VU image renderer's size parameters now express the size of the output image, and an unqualified reference to the shared Tools helper is now ambiguous, or resolves to the wrong type, in this file. The dial should build again and keep working as before. That means the full meter view, both state icons, the foreground frame and the 32x16 property-inspector thumbnail should still render from a 200x100 meter image, with the same plugin path for the touch layout file.

Right now Dial_VU reaches its helpers through a bare Tools name in five places. It uses Tools.PluginPath to build the path to Layouts/ts_vu.json in a field initializer. It uses Tools.ImageToBase64 to turn the full meter bitmap, the left and right state icons and the foreground frame into base64 for Dial_Tools.GetImageJson. It also calls CreateVuImage twice, once in the feedback update and once when making the thumbnail. Both calls use the named arguments width: 200 and height: 100.

The code elsewhere is being reshaped. CreateVuImage's size parameters are now called targetWidth and targetHeight, which probably signals that the renderer may draw at a different internal size and scale to the requested output. Named arguments bind by name, so both call sites here stop compiling until they use the new names. Along the same lines, another type or namespace named Tools seems to now be visible from this file, perhaps through one of the using directives. That makes the bare Tools reference ambiguous, or points it at a type with no PluginPath or ImageToBase64. I still need to check which using brings the clash in.

I could drop the named arguments and pass 200 and 100 by position. That would compile, but it hides which number is which and would quietly break if the parameter order ever changes. Keeping names that match the new signature is clearer. For the Tools clash, I could add a using alias at the top of the file, or remove the using that causes the conflict. A using alias is file-wide and easy to miss. Removing a using may take away other types this file needs. Writing DisplayController.Tools at each call site is explicit and touches only the lines that need it. I'm assuming DisplayController.Tools is the helper these calls meant all along, which I should confirm before relying on it.

The values themselves should not move. The full view and the thumbnail source both stay at 200x100. The thumbnail is still scaled down to 32x16 by ImageController.ScaleDownImage, and ShowPeakHold is still forced off before the thumbnail is made. The comment about the full meter view always being set, even when CreateVuImage returns null, still holds, because the l_fullview assignment stays unconditional. So ImageToBase64 still has to handle a null bitmap the same way it does today. I should also check that the icon and frame paths still behave the same when ImageController.GetImage returns nothing.

Other dial or key classes that call CreateVuImage with width:/height:, or use the bare Tools name, will probably hit the same errors. I should search the project for both patterns rather than fix only this file. The layout field initializer runs when each instance is built, so it also has to resolve to the right PluginPath, or every VU dial would load a layout from the wrong place.

For tests, the most useful thing to pin down is that the property set after an update still holds l_fullview as an image built from a 200x100 render, whether or not the renderer returns a bitmap. The thumbnail path should still return a 32x16 image, with peak hold turned off while the thumbnail is made. A simple check that the layout path ends in Layouts/ts_vu.json under the plugin path would catch a wrong Tools being picked.